The lobby logic can only run through ShowHub, which talks to the realm client and fetches news from the web service. That makes the room paging, tab filtering, live room updates, player lists and counts, chat, settings, refused registration and lost-connection handling hard to exercise on a hub in a test form. I want these lobby behaviours covered by tests that need no server. Two smaller fixes belong here too. Under Mono, the faces and news images decoded from 24-bit BMP data do not draw. The player-count text should be blue instead of white.

Today ShowHub does everything in one pass. It creates the HubControl and sets the player name, character face and crystal count. It adds a BuddyControl for each friend and subscribes each to friend-status notifications on RealmClient. It asks webService.GetNews for the news image. Then it builds the player-count label, wires the hub's request events and the room, friend, store, character-page and chat registrations, works out roomsPageSize once, shows the screen and loads rooms page 0 on the ALL tab. The handlers a test would want to drive are private: OnPlayerRegistered, OnRealmDisconnect, OnPlayersQuery, OnPlayersListChange, OnPlayerCount and OnViewGameRoomsRequest. So are hubControl, playerCountLabel and roomsTab.

The lobby handlers only need a hub that is wired up. They do not care how its content was filled from the realm and the web service. So I'll split ShowHub. It keeps building and filling a local hub. A new internal AttachHub then takes over everything the handlers depend on: it assigns hubControl, adds the counts label, subscribes the hub's events and sizes the rooms page. A test can create a HubControl, put it in a form and call AttachHub with no network. I could inject fakes for the web service and realm client instead, but that touches much more code than tests need. I'll make the handlers and those three fields internal. Whether the test assembly can already see internals through InternalsVisibleTo still needs a look.

One ordering change needs checking. hubControl used to be assigned first, but now it is set only in AttachHub, after the friends are added. If RegisterToBuddyEvents or anything else in that setup reads hubControl, it would see the previous hub or null. I need to check that. AttachHub still computes roomsPageSize only when it is zero, so the first hub decides it and later hubs reuse it. playerCountText still seeds the new label, because the realm sends counts only when they change. ShowScreen, resetting roomsTab to ALL and ShowRoomsPage(0) stay in ShowHub in their old order, after attaching.

ImageFromBytes currently returns Image.FromStream over a MemoryStream it never closes, because GDI+ may read from the stream later. On Mono, an image decoded from 24-bit BMP data in this way does not draw. I'll decode inside using blocks and return a new Bitmap copied from the decoded image. The copy owns its pixels, so both the stream and the decoded image can be disposed. This applies to the character face, the friends' faces and the news image. The cost is one extra copy per image, which is small at these sizes. The pixel format of the copy may differ from the source, but nothing here depends on it.

For the counts label, I'll change the ForeColor from White to Color.FromArgb(19, 124, 255) when it is built in AttachHub.

The tests should pin down several things. ParseRealmsList should return every realm, with the first realm that is up chosen. RoomsPerPage(453, 62) should give 7, and an attached hub in a form should get that same page size. A reply with 8 rooms should show 7 and set roomsHasNextPage, while a reply with 3 should show 3 and clear it. RealmRoomsFilter should map the tabs correctly. On the TEAM_CLASH tab, a live-created room of another type should be ignored and a matching one shown. A refused registration and a server disconnect should each show a one-button message. The tests should also cover live add, update and remove of rooms, player lists and counts, chat and the settings dialog.